Booking a warranty pickup (the type "G", origin "I" pickup) from a returns order does not say who the pickup is for. A client with more than one address, such as 10001 with its other address 10011, cannot have the pickup registered for the address on the order. Looking up pickups for that address then finds nothing, and the pickup probably ends up under the wrong client. The pickup should be registered for the recipient the user chose, the order's client, and only for that recipient. A test should hold this in place.

Today the view model opens the wait window with code 19 and passes "G" and "I" in the generic slots, and nothing after them. The pickup service therefore gets no recipient. It probably falls back to whatever client the session carries. That is fine when the order's client is the logged-in one. It is wrong when the user picked another address of the same client, and that address is exactly the case warranty pickups need.

The fix on the app side is to pass lPedido.CLIENTE in the next generic slot, after "I". That slot maps to oObjetoGenerico2 on ServiciosVentanaEspera. I prefer this to setting CodigoClienteSAP, which the other calls in this helper use for the session client. CodigoClienteSAP means "who is asking", and here the requester and the recipient really differ. Keeping them apart is what lets 10001 book for 10011. Whether the service side already reads oObjetoGenerico2 for this pickup type, or needs a matching change, still needs a look.

For the integration tests, the call helper gets a method that mirrors the app call. It sends ePedidosSolicitarRecogida with otrosDatos "G", oObjetoGenerico1 "I" and the recipient in oObjetoGenerico2, and asserts code 0. Then, for each client it is given, it asks Servicios.ServicioPedidos.BuscarRecogida what pickup it finds and returns those values in order. That keeps the assertions in the test about who got the pickup, not about the plumbing. The generated client config only lists WCF endpoints for BorrarPedido, BuscarAnulPedido and BuscarPedido. I have to add SolicitarRecogida2 to that list, or the request probably fails before it reaches the local server.

The edge case that matters is the negative one. Finding a pickup for 10011 is not enough, because a service that registered it for both clients, or ignored the recipient in some other way, could still pass. So the test books as the usual client for recipient "10011". It then queries both 10011 and CLIENTE, expects a non-empty pickup for the first and an empty one for the second. It starts from Nuevas(False), which I take to be a fresh set of calls without prior pickups. Otherwise a leftover pickup for CLIENTE could make the empty check flaky.

Separately, the returns view model currently searches from the create-returns screen before any returns view has set the search dates. Initialising the search the same way those views do, when the list is still empty, is a small related fix to make alongside.